The filter builder for the goods table checks whether the chosen column is a date column four separate times, once for each of the =, >=, <= and <> branches. This makes the date handling hard to read and easy to get wrong when it is edited. It should make that check once, with every filter it produces staying exactly the same.

For each filter row, the loop reads the column name, the operator and the value, and skips the row if the operator or value is empty. It then tests `stoki.Columns[r["Колона"].ToString()].DataType == typeof(DateTime)` again in every `else if`. The four date branches are: = covers the whole day [d, d+1), >= becomes "> d-1", <= becomes "< d+1", and <> becomes "< d OR >= d+1". Any other case falls through to a plain comparison. The repeated lookup is noise, and a later edit could update one copy and miss the others. I'll compute the type check once per row into a local boolean and test that together with the operator. A helper or a switch would be more than this needs. The result must stay identical. Conditions are still checked in the same order, and the lookup still runs only after the empty-operator/value skip, so a missing column behaves as it does now.

The date literals here are still built from `ToString()` and quoted strings. The chart filter elsewhere now uses invariant #literals#, so this filter probably deserves a separate look. I'm not changing it in this step. A test should pin down the exact filter text for each of the four operators on a date column, and for a non-date column, so the refactor provably changes nothing.